When the user confirms stopping an export while closing the form, the UI thread blocks for up to two minutes waiting on the worker. If the worker calls into the form during that time, the wait can hang. Stopping should let the worker finish cleanly while the form stays responsive.

Right now, when the user answers Yes to "Do you want to stop ?", the code sets m_xmlSaft.STOPTHREAD and then calls m_Thread.Join(120000). That parks the UI thread in a single blocking wait, with no message handling at all. If the worker does anything that marshals onto the form, such as an Invoke to update status, that call needs the UI thread to pump messages. It cannot, so the worker probably stalls until the full 120000 ms run out. After that, Log.CloseFile and the close proceed anyway, with the worker possibly still alive.

I'll keep the same overall bound but split it into Join(100) slices, at most 1200 of them, and call Application.DoEvents between slices so pending invokes run. If the thread ends early, Join returns true and the loop exits at once. DoEvents allows reentrancy, so a second close or click during the wait still needs a look. The worker's comment about the form waiting "in Join" becomes inaccurate, so I'll reword it. A test should check that a worker which invokes on the form during shutdown ends promptly, rather than after the timeout.